Today FTPClient.DownloadFile gives the caller no sign of whether a download worked. When the remote file is missing or the transfer fails, the caller is left with an empty or partial destination file and cannot tell. Callers need to know whether the download succeeded so they can react.

Right now DownloadFile is void. It creates or truncates the destination file, sends RETR, and copies the response byte by byte into the FileStream. Any exception is swallowed: the catch only calls req.Abort(). Execution then falls through to fs.Close(), so success and failure look the same to the caller. The response is also never closed on the success path. I'll make the method return bool. On success I close resp and return true after fs.Close(). In the catch I abort the request, close fs, and return false there, so the stream is still released on failure.

I considered deleting the partial file on failure, but the doc comment already promises that an empty or partial file is left behind, so I'll keep that behaviour and only extend the comment to mention the false return. Existing callers that ignore the result still compile, though probably worth a look. The test should assert true, with the contents "alpha", for /list/a.txt, and false for a missing path.